The managed wrapper for the native `ScoreData` struct exposes only part of the native layout. It has the badge score fields, but not the per-player scores for player A and player B, the pair scores, or the aggregate team score that the game also stores there. Mod code that wants to read or change these values has nothing to call. The wrapper should expose all four as readable and writable properties, with the same types the native struct uses: collections of player and pair score records, and a team score value. Callers can then work with the full score breakdown rather than just the badge subset.

Right now `ScoreData` resolves native field handles in its static constructor. It looks up `PlayerBadgeScores`, `PairBadgeScores` and `TeamBadgeScores` by name against `Il2CppClassPointerStore<ScoreData>.NativeClassPtr`, and probably exposes each through a property that reads or writes at the field's offset from the object pointer. The native struct has four more fields, `PlayerAScores`, `PlayerBScores`, `PairScores` and `TeamScores`, that the wrapper never looks up. Managed callers cannot reach them at all. The related wrappers are being extended in the same pass: `PairBadgeScores` gains `PlayerA`, `PlayerB`, `Score` and `HighestAndLowestBadges`, and `PlayerBadgeScores` gains its per-category score fields. Exposing the container fields here is what lets callers get from a `ScoreData` down to those records.

I'll follow the existing convention rather than invent a helper or a reflection-based accessor. I'll add a static readonly `IntPtr` per field, resolve each by its exact native name in the static constructor next to the existing lookups, and add one property per field. A generic lookup-by-name method would cut the repetition. But it would break the pattern every other wrapper in this namespace uses, and it would repeat the name lookup on every access instead of once at class setup.

The three collection fields are references to native arrays, so they need the reference pattern. The getter computes the field address, dereferences it, and returns null for a zero pointer. Otherwise it wraps the pointer through `Il2CppObjectPool.Get<Il2CppReferenceArray<T>>`, with `PlayerBadgeScores` as the element type for A and B and `PairBadgeScores` for the pair array. The setter has to go through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`, so the collector sees the new reference, and assigning null stores a zero pointer. `TeamScores` is different. Its type is `TeamBadgeScores`, which I'm treating as a plain value struct, so the getter copies it out of the field address and the setter writes it back in place with no write barrier. That only compiles and behaves correctly if `TeamBadgeScores` is an unmanaged struct with no reference fields. I need to confirm that before relying on the direct copy.

A few edge cases matter. If the native struct lacks one of these names, `GetIl2CppField` probably returns a zero handle, and the offset lookup would then fail or give garbage the first time the property is touched. Spelling has to match the native field names exactly. Because every access re-reads the field, callers get a fresh wrapper each time, and changes made through the array wrapper land directly in native memory. Reading `TeamScores` returns a copy. Mutating that copy does nothing unless it is assigned back through the setter, which is worth noting for callers.

Nothing else in this file needs to change. The existing badge fields and their properties stay as they are. The element types must already be usable as IL2CPP wrappers, which the changes to `PlayerBadgeScores` and `PairBadgeScores` suggest they are.

A test should take a live `ScoreData` and check four things. First, each array property returns null when the native field is empty and a correctly sized array when it is populated. Second, assigning an array through the setter and reading it back gives the same native pointer. Third, assigning null clears the field. Fourth, writing a `TeamScores` value and reading it back gives the same contents, while leaving the neighbouring badge fields unchanged.